The leaderboard class is hard to read because its names don't say what they hold. Each row's text component is a property called `t`. The row-position helper takes a parameter called `num`. The two methods that fill the board count ranks in a local that is also called `num`. Other scripts in the same codebase have similar vague names. I want the leaderboard's names to describe their roles: the row's Text, the row index, the displayed rank. Runtime behaviour must stay exactly the same. This is a readability cleanup meant to make later work on the board less error-prone.

The leaderboard keeps a list of `DOAgarLeaderboardPlace` objects. Each one holds a RectTransform, a GameObject and a Text, and the Text is exposed as `t`. `_CalcTransformPosition` sizes a row to the board's width and to the board height divided by `_places.Count`. It then places the row at `-height * num`, so `num` there is a zero-based row index. The two setters, for the integer-keyed dictionary and for `SetTopPercent`, first blank every row. They then walk the sorted dictionary with a counter `num` that starts at 1. It picks `_places[num-1]`, and in the first method it is also the rank number printed in the text. The loop stops once `++num` exceeds `count`, where `count` is the smaller of the entry count and the row count. `SetTopColor` colours rows through `.t`. Nothing is broken. The problem is that `num` means "index" in one place and "one-based rank" in another, and `t` says nothing at all.

I'm renaming the property to `text`, the position parameter to `index`, and the loop counters to `rank`. I picked `index` and `rank` because they separate the zero-based row position from the one-based place number, and that difference is exactly what the shared `num` hid. I could have called the property `label` to avoid the `place.text.text` stutter. I'm keeping `text` anyway, because the local variables already use `Text text`, and that reads consistently next to the type name.

Edge cases stay as they are. `count` is still clamped to the number of rows. The counter still starts at 1 and the row lookup still subtracts one. Rows beyond the number of entries stay blank because the clearing loop runs before filling. In `SetTopPercent` the counter only picks the row, and the printed text is still the value plus the key formatted with "0" and a percent sign.

Because `t` is a public property on a public nested class, I need to search the project for any other script that reads `.t` on a leaderboard place and update it in the same step. The compiler will catch any I miss. The same style of cleanup goes into neighbouring scripts with names like `temp`, `pl`, `sprs`, `assPair`, `obj`, `coef`, `pos`, `depVector` and `grad`. One of those renames, in `_MoveAroundCenter`, is not cosmetic. The variables named `cos` and `sin` held Sin and Cos the wrong way round, and fixing the names means also fixing the formulas so the rotation still gives the same numbers. That spot needs careful attention.

For the leaderboard, a test should fill a board with fewer entries than rows and check three things: the texts read " 1 name", " 2 name" and so on in ascending key order, the leftover rows are empty, and the row positions step down by an even height starting at y 0. It should also check that `SetTopColor` still colours only the first `count` rows.